The variable that holds the catalogue metadata looked up for each PDF address is called xType and is declared through an odd null cast. The name suggests a type, not a record, which makes the harvesting loop hard to follow. It should read clearly, with no change in behaviour.

In the loop, each line read from the reader becomes pdfN. md.GetByUrl returns the catalogue's XElement for that address, and its ToString output is bound to the @xml parameter of the Document insert. That element is stored in xType, which is declared as a casted null. The name suggests a type or a type attribute, when it actually holds the whole metadata record. The declaration style also hides the type from a quick read.

I'll declare it explicitly as a System.Xml.Linq.XElement named record, initialised to null. Then I'll update the assignment from GetByUrl and the ToString call in the parameter binding. Those two places, plus the declaration, appear to be the only uses, but I'll search the file to make sure nothing else refers to xType. This is purely a rename, so the insert statement, the parameters and the null-return path the comment describes all behave exactly as before. The null path is a separate matter. A test needs nothing beyond the existing behaviour: the same rows are inserted for the same input.